The lead status page needs to read and write lead data by the lead number (BD_NUM) in the query string. Building an equality filter on a single field takes too much ceremony today, and the SQL value has to be parameterised, not pasted into the text. Joins also cannot describe their own columns, FROM source and WHERE condition for simple multi-table reads.

Today ssDataFilter lets me register SQL parameters through addSqlParam and append WHERE fragments through AddWhere, which returns the filter so calls can chain. But every caller that just wants "field equals value" has to do both steps by hand and keep the parameter name in step with the clause text. The page code wants a one-liner like new ssDataFilter().ssAdd("BD_NUM", getBDNum), so I'll add ssAdd(table, field, value). It registers the parameter named after the field, passes -1 as the size argument, and appends "field = @field" through AddWhere so chaining still works. A two-argument overload defaults the table to TableName. One edge case is that adding the same field twice would likely clash on the parameter name. I'm not handling that now.

On ssJoinClause I'll add plain public fromTable, whereClause and a columnNames list. That way a join description can feed the new GetDataTable(columnNames, from, where, order) overload on the engine. A test should check that ssAdd produces the expected WHERE entry and one matching parameter.